The first-run terms popup does not enforce both checkboxes. Once unchecked, the accept button never comes back, and pressing accept marks the terms accepted even with a box unticked. Accepting should be possible only while both privacy statement and terms of service are checked.

Right now check_accept only hides m_btnAccept when either flag is false. When both are true it sets m_accepted instead of showing the button, and nothing ever clears m_accepted again. on_btn_accept sets m_accepted to true unconditionally. So the button can vanish for good after a single uncheck, and any path that reaches on_btn_accept bypasses the boxes. The lobby's start-up coroutine waits on the popup's accepted state before clearing firstRun, so accepting early would clear firstRun without both boxes checked.

I want the button's visibility to follow the two flags exactly, so check_accept sets it active to m_privacyStatement && m_termOfServices. m_accepted is set only in on_btn_accept, and only when both flags hold, rather than from the toggle handler. I am not making the click handler trust the button's visibility. A test should toggle privacy alone, then both, then uncheck one. It should confirm the button is absent each time until both are checked, then accept and see the popup close and firstRun cleared. A second start with the same save should not show the popup.